Mediators across the view layer refer to their event dispatcher as `qf`. The name says nothing about what it is, and it shows up everywhere a click handler is wired or an OptionDialogMediator popup is told where to send its answer. Anyone reading the compose, mail, bag or search dialog code has to look up what `qf` means. The dispatcher should be known by a descriptive name in every mediator, so that click wiring and dialog callbacks read clearly. Behaviour must not change.

In this compose mediator, `qf` shows up in two roles. It is assigned to the `EventDispatcher` of the `Assets.valdaren.framework.impl.EventHandler` attached to the page-drag button, the one with `MyButtonSet.moveType = 2`. It is also passed as the second element of the argument array for the YesNo `OptionDialogMediator` popups sent via "CMD_PopupMenuCommand" for the "supplementok" and "replenishok" flows. In both places it is the object that receives the resulting events. The problem is only the name: `qf` is unclear, and the same short name is repeated in the mail, bag and search-dialog mediators.

I'm renaming the references to `eventDispatcher`, which matches the `EventDispatcher` property it gets assigned to. I'm doing a straight rename instead of adding an alias property next to `qf`, because an alias would leave two names for one object. The field or property is probably declared in a shared mediator base class. That declaration has to be renamed along with every use, or the build breaks. Before finishing I need to search the project for any remaining `qf`, including reflection-style or string lookups, though I expect none.

Nothing about what happens at runtime should change. The same object is handed to the same components and dialogs, and the button names ("supplementok", "replenishok", "cancel") stay the same. A test should check that tapping the compose page-drag button still dispatches to the mediator. It should also check that confirming the supplement and replenish dialogs still sends "supplementok" and "replenishok" back to this mediator's handler. The same holds for the mail delete confirmations and the bag-opening prompts.